Saving a new material centre does not give it a default bin. A voucher line's stock goes to the centre's default bin, so a centre without one has nowhere to put its stock. When a centre is saved and has no default bin, it should get one named after the centre itself. That way every material centre can take stock right away, without someone having to set up a bin by hand.

Right now SetMCMaster only saves the centre through SaveMaster, with its group as parent, the stock account in V1 and the balance-sheet flag in B1, and returns the result. Nothing else happens. A default bin is a bin master whose V1 is its centre and whose B2 is True. MasterService.MasterMC2BinDefCode looks it up for a centre and returns 0 when there is none. So a new centre starts with no default bin.

After the centre saves, I'll read AfterSaveMasterCode to get its code. This works for a new centre and for an edited one. If the save result is "Saved" and MasterMC2BinDefCode gives 0 for that code, I save a new bin master: code 0, the centre's name as name and print name, V1 set to the centre's code, B2 True. Checking for an existing bin first matters. Re-saving or renaming a centre must not pile up extra default bins, and a bin someone already chose must be left alone. The bin save overwrites AfterSaveMasterCode, so I set it back to the centre's code, because callers expect the centre's code there. If the bin save fails, its result is what the caller gets back.

Making the bin when the centre is saved, rather than on demand at voucher time, keeps the voucher path free of master writes. Tests should check four things:
- a new centre gets exactly one default bin under its own name;
- saving it again adds no second bin;
- an existing default bin survives;
- AfterSaveMasterCode still holds the centre's code afterwards.